The client's reader lookup methods are named awkwardly: FindByReaderByUsername and FindByReaderById, with a doubled "By". Callers should be able to call FindReaderByUsername and FindReaderById, so the API reads naturally and matches how the other client methods are named.

The client interface declares FindByReaderByUsername and FindByReaderById, and the implementation uses the same names. They GET /api/2.0/Reader/Username/ with a username argument and /api/2.0/Reader/ with an id argument, each with session headers. The behaviour is fine; only the names are wrong. I'll rename both in the interface and the implementation and leave the bodies, URLs and doc comments as they are.

I'm considering a straight rename rather than keeping the old names as obsolete wrappers. That is a breaking change for outside callers, but the doubled "By" is plainly a mistake, and keeping aliases would leave the odd names around. The integration test that checks "bob" by username and by id has to move to the new names, or it won't compile. I still need to search the rest of the project for other callers or mocks of the interface. The test should confirm that both lookups still round-trip: the reader's Id comes back from the username lookup, and "bob" comes back from the id lookup.